In the bubble shooter prop code, the movement toward the player and the push-back on player collision both keep their offset in a local called `vector`. The name does not say what the value is for, which makes the logic harder to read. Rename it to describe its role, with behaviour left exactly as it is.

Right now the update path, guarded by `!IsRoutineRunning`, builds a `Vector3 vector` from the prop to `BubbleShooter.Player.position` by negating the difference. It normalizes that and steps the prop along it, scaled by `Time.deltaTime` and `speed`. The collision handler, on a collider tagged "Player", builds another `vector` pointing from the player to the prop. It normalizes that and scales it by `pushBack` to set `DirectionPushBack`. In both places the value is only ever used for its direction, since it is normalized right away, so `direction` is the honest name.

This is a rename of two locals, each scoped to its own method, so nothing else in the project refers to them and nothing outside this file needs to change. I keep every expression the same, including the sign flip in the update and the subtraction order in the collision handler, so movement and push-back do not change. No new test is needed. Existing behaviour such as the push-back direction away from the player should simply still hold.